The LSP X1 scan-probe qualification on a sphere reports success even when its deflection calibration never completes. If the operator cancels, or a move, scan or probe call fails during the deflection step, the error code stays 0 and the caller is told the qualification succeeded. A cancelled run should be reported as aborted by the user, and any other failure as an error, so that a probe that was never qualified is not used as if it were.

Inside QualifyScanProbe, after o_HomeProbe, the call to CalibrateDeflection discards its RETURN_CODE. Failure is detected only later, through DeflectResult.ErrorCode, which is set when CalculateDeflection returns non-zero. The existing comment says as much: when deflection calibration itself fails, the code stays 0 and success is reported. A cancellation through the token, or a failed GoTo, circle move or scan, therefore passes through as a good result. I will capture the return value and return right away when it is not RET_NONE. RET_CLIENT_ABORTS maps to CAL_ABORTED_BY_USER and every other code maps to CAL_OTHERERROR. Returning from inside the try still runs the existing finally, so o_Probe_SetZeroDeflectionProbePointsEnabled(false) is still called, and the early exit skips assigning result and filling the calibre and tool fields. That is fine for a failed run. I will also rewrite the comment above the ErrorCode check so it no longer describes the old behaviour. I am probably relying on CalibrateDeflection returning RET_CLIENT_ABORTS on cancellation, which I should confirm.

A test should build a sphere calibre and a tool, give delegates where moves and scans return FAILED, and run the qualification twice. With a token that is already cancelled it should expect CAL_ABORTED_BY_USER. With a live token, where the failing moves surface, it should expect CAL_OTHERERROR. This pins down both mappings and ensures neither path reports success.